On a grid larger than FinishStatusMaxGrid cars, the leaderboard builder sets every row's FinishStatus to null. That keeps the serialized board small enough for one datagram beside its frame header, but it also erases the finish status from the rows in memory. Anything else that reads those rows loses the information even though it never goes on the wire. The rows should always carry their real finish status. Only the wire output for a large grid should leave finish status out, so the datagram size limit still holds.

Today the builder does the trimming. When `count > FinishStatusMaxGrid` it assigns null to `row.FinishStatus`. Otherwise it takes `c.RestFinishStatus` or falls back to `_finishByIdx`. The entry's Serialize then writes key 33 whenever `EmitsFinishStatus` holds, and it counts key 33 in the map header under the same condition. So the size guarantee works only because the data model is emptied. That is the wrong layer: the budget belongs to the encoding, not to the state.

I want to move the decision into the packet's Serialize, which already knows `EntryCount`. It computes `withFinishStatus = EntryCount <= Mapping.LeaderboardBuilder.FinishStatusMaxGrid` once and passes it to each entry. Entry.Serialize gains a `withFinishStatus` parameter that defaults to true, so other callers keep their current behaviour. The key count and the key write must both be gated by `withFinishStatus && EmitsFinishStatus`. If only one of them is gated, the map header disagrees with the number of pairs written and the output is corrupt. A FinishStatus of 0 already counts and writes the same as null, and that still holds. The builder then simply stops nulling the field.

The other way would be to keep nulling in the builder and copy the data somewhere else for other readers. That duplicates state and leaves the coupling in place. The boundary case matters: a grid of exactly FinishStatusMaxGrid still sends key 33, and only larger grids drop it. The packet-level check uses `<=`, which matches the builder's old `>` cutoff.

The size self-test and its worst-case row setup have to change. The setup currently sets FinishStatus only when `carCount <= FinishStatusMaxGrid`. It should now always set 3. The test should assert that every built row keeps FinishStatus 3 at every grid size. It should then serialize the board twice, once as built and once with every row's FinishStatus cleared to null, and compare the two lengths. The lengths must differ exactly when the grid is at or below FinishStatusMaxGrid. That pins down that key 33 goes out on small grids, is left out on large ones, and that the full-grid board still fits. The doc comment on the self-test should now say that the rows keep their status.